The maintenance login "selritia" only accepts one password that is fixed in the code. Changing it means rebuilding, and every installation ends up with the same one. Each installation should set this password in its appSettings under the key "SelritiaPasswort". If no password is configured there, the maintenance login should be refused entirely.

Today `IsSelritiaUserLogin` compares the username case-insensitively with "selritia" and the password with a literal string. The user is only set when both match. I want the expected password to come from `ConfigurationManager.AppSettings["SelritiaPasswort"]`. I'll put it in a public static property initialised from that key rather than reading the config inline. That way tests can assign a value and reset it afterwards without touching the app.config. It needs a `using System.Configuration`, and the project probably needs a reference to that assembly, which I still have to check. An empty or missing setting must never match, so I check `string.IsNullOrEmpty` before comparing. Otherwise a caller passing null or "" could match an unset value.

The existing test logs in with the literal password, so it has to be rewritten. It should pin down several cases. With no setting, neither the old literal nor null succeeds. After assigning a value, a wrong password fails and leaves `user` null. The configured one succeeds regardless of username case, and it also works through `Login`. The test must reset the property in a finally block so other tests see it unset.